The Level 3 sentence-mode play-through test repeats the same four-line pattern for every spoken sentence. Each time it sets the fake server transcript, records audio named after the sentence without its trailing full stop, asserts that the feedback starts with the transcript block and a verdict, and then confirms. The repetition makes the test hard to read and easy to get subtly wrong, for example by making the transcript and the recording name disagree. The test should read as one line per spoken attempt, and its behaviour and assertions should stay exactly as they are.

In SentenceModePlayThroughToLevelFour, three attempts each set Server.State.Transcript, call Record(Recording(...)) with the sentence minus its trailing "。", assert with Assert.StartsWith that Text(Feedback) begins with "你朗读的句子：\n", then the sentence, then a blank line and the verdict ("Not quite." or "Great!"), and finally call Confirm(). The only things that change between attempts are the sentence and the verdict. The recording name is always derivable from the sentence, so keeping it as a separate literal is pure duplication and invites drift.

I'll add a private static helper inside Level3Tests, next to the existing helpers, that takes the sentence and the verdict. It derives the recording name with TrimEnd('。'). Each triplet in the test then becomes one call, with the question-title or dialogue assertions left after it. I considered folding the follow-up assertion into the helper too. But what comes next varies: sometimes it is a question title, sometimes dialogue text. So the helper stops at Confirm. The silence case ("Silence after a pass is not a pass") doesn't follow the pattern, so it stays written out as it is.

TrimEnd only strips trailing full-width stops. That matches every sentence used here, and it would also strip repeated stops, which none of these sentences have. The helper has to sit inside the class so it can reach Server, Record, Recording, Text, Feedback and Confirm. No other code needs to change. The assertions must stay byte-identical, with StartsWith and the same prefix and separators, so the test still checks both the rejected first attempt and the two accepted ones, and still ends on the "对，就是她！" dialogue.